In pie charts, when a serie contains a zero value, every slice after that zero shows the wrong label and colour. They take the label and colour of the preceding value instead of their own. Each slice should show the label and colour that belong to its own data value, whatever zeros appear in the serie.

The loop in PieChartLayouter walks over `percents`, which comes from `calcPercents` on the serie. Zero values produce no slice, which probably means `calcPercents` leaves them out, so `percents` can be shorter than the serie. The label, though, is read from `seriedata.asSerie().get(j)`, and the fill colour comes from `createFillColor(isAlpha, j)`, both using the slice index `j`. After the first zero these drift: slice `j` ends up with the label of value `j`, which is an earlier, wrong value. The angles are fine because they come from `percents` itself.

I'll add a second index `k` into the serie. Before each slice it skips past entries whose `getValue()` is 0, and after each slice it steps forward. The label and colour then use `k`, so each slice keeps the colour of its own value, not a colour packed by slice position. The alternative is to rebuild `percents` to hold zeros, but that would change the angle logic, including the forced 360 on the last slice. Leading, consecutive and trailing zeros are handled because the skip runs before every slice. The bound is not a risk, since there are exactly `psSize` non-zero entries. A test should use a serie with zeros in those positions and check each slice's label and colour index.